Several challenge activities, including the relation-words, body-parts, strong/soft R and gender-words ones, the kinesthetic letter and number ones, and the volumes, patterns, colour-mixer and step-drawing ones, are not exercised by the hub challenge tests. Their scenes can break unnoticed. They should be covered like the others.

HubChallengeTests keeps a string list of challenge slugs, and the test that follows probably runs over that list. It currently ends with the linguistic grid and syllable entries, so the newer linguistic, kinesthetic and visual-math activities never run. Some of these, such as the KIN_ and VIS_ colour mixer and step drawing ones, probably live in the Calbenix hubs rather than the intelligence catalogue. Play.Activity only searched hubsPleIQ, which is why it now concatenates hubsCalbenix before looking up a slug. The scene and prefab expectation tables also need entries for these challenges' components: body parts, the R and gender-word words and buckets, colour-mixer buckets, and step-drawing items.

I append the slugs to the existing list rather than write separate tests, so every activity goes through the same path. A slug missing from both catalogues would make First throw. The test should pin that each slug resolves to an activity and that its scene matches the declared layout.